When a CSV import updates an existing campaign and the file lacks some standard columns, such as delivery method, those columns are overwritten with defaults. Columns the file does not hold should keep their stored values on update and take defaults only for new rows.

The import builds each component's temporary file from analyzer.STD_HEADER_LIST, the full standard header list, whatever the CSV's header actually contains. Every standard column therefore goes to the bulk-input step, and one missing from the file probably arrives empty. That would overwrite stored data such as deliveryMethod with a default. The fix is to narrow the headers to the standard ones the file's header contains, keeping STD_HEADER_LIST's order. As far as I can tell, the bulk-input builder only writes columns that appear in its header, so absent columns are left alone on update and get defaults on insert. I prefer this to special-casing columns inside the builder because it reuses that existing behaviour.

I still need to check that a file with only some columns, such as name, status and amount, passes the step-one format check. The test should set deliveryMethod = 1 on campaign 501 directly. It then imports a campaign row that has no delivery method column and changes amount to 2000. Finally it asserts that the row has amount = 2000 and still has deliveryMethod = 1.